In mode "3", command 105 should send the same person payload as mode "1": the card number, an empty password, the authority and the person's picture. Today the picture is probably missing because the employee photo is never read. Without it, devices in that mode cannot get the face photo.

The command query in DAL.Yzt selects the face template from r.ByteData and leaves the finger template empty. It does not read the employee's current photo, ef.EmpPhotoNow. So whatever builds PersonPicture for a device probably has nothing to use outside the template path. Mode "3" likely builds its payload from the photo, so it needs that column in the same SELECT. A second query per command would cost an extra round trip inside what is a top 1 fetch. Adding the column to the existing projection is the smallest fix. Any code that maps the row by column position still needs a check, because a new column sits before enroll_type.

The ChecksPersonAndCard theory should prove that mode "3" gives the same fragment as mode "1", with ICCardID 12345678, an empty Password, Authority 1 and PersonPicture "CQgH". The picture lookup probably resolves the enterprise database by code. So the test seeds an Enterprise row with Code E1 and DBName HRServer first. The existing mode "2" cases still expect an empty ICCardID and the "-100 人员已删除或离职" message for status 2.